The user-attribute repository API is misleadingly named. "SendSnapshot", "Enqueue", "BuildEvent", "SaveEvent", "DeleteEvent" and "DiscardSession" read as if they queue uploads, handle events or drop data. In fact they remove already-sent attributes, store attributes and move anonymous attributes to a user. Names and docs should say what actually happens, so callers stop misreading the code.

After a push, the request code parses the reply, stores acks and then calls userProfile.SendSnapshot(payload.Extras.User). That sounds like it uploads the snapshot again. It actually calls the repository's Enqueue, which removes stored records whose code and serialized value match a property in the sent record, and ignores null. The comment beside the call already says the snapshot is "sent" after parsing, which hides the fact that it is really discarded. The other repository methods have the same problem: DiscardSession actually moves anonymous records onto the identified user.

I'm renaming rather than reshaping behaviour. The calls and their order stay the same: acks are stored before the sent snapshot is removed, so a failed request still leaves both unchanged. IEventRepository, its implementation, the profile wrapper, the identity-switch continuation, the doc comments and the tests all need the new names. Tests should keep checking one record per key after the move, and that only the staged custom attribute is built.